Several store and sale helpers in the game's utility class still throw NotImplementedException: the weekend sale's remaining days, finding a pack sale for a product, a product's position among the packs, shop packs and hot packs, a coin product's position among the diamond products, and the shortened price label. Because of this, buying coins or a hot pack, and showing prices and sale timers, cannot work. Each helper should give its answer, with "not found" for an unknown product instead of a crash.

Every helper here throws today, so any store flow that reaches one fails. Most of them are lookups into lists that UnityIAPController already keeps. GetPackageIndex, GetShopPackageIndex and GetHotPackageIndex become IndexOf calls on PackProductId, ShopPackItems and HotPackItems. SwitchDiamondIdToInt takes the store id off UnityIAPController.Prefix and finds the rest in the DiamondIds array. All of these give -1 for an unknown id, which callers can check. GetPackageSale scans GamePackSaleManager.Instance.PackSaleDic.Values for a matching PlayId and returns null if there is none. I use a scan because the dictionary is probably keyed by sale id rather than product id, so a key lookup would not fit. The list is small, so the cost does not matter.

WeekEndLeftDays counts today as one of the sale days: (7 - DayOfWeek) % 7 + 1 gives 2 on Saturday and 1 on Sunday. On a weekday it gives the days left through Sunday, Friday giving 3. That is only sensible if callers ask during the weekend, which still needs a check. ShortenPriceString drops ordinary and non-breaking spaces, then drops a trailing ".00" or ",00", so "US$ 2.00" becomes "US$2". A price like "1,000.00" becomes "1,000". Real cents such as ".99" and currencies without decimals are left as they are.

These go together with the UserStatusManager work on unlimited lives from coins, hot-pack timing and the double-coin record, which the purchase paths probably reach through these helpers. Tests should check that the days are 2 on Saturday and 1 on Sunday, that the price strings come out right (including the non-breaking space and the comma form), that an unknown product gives -1 or null, and that a full coin and hot-pack purchase adds the expected coins.